The page for picking a math operation does not build: it reaches for a shared game model that does not exist, under a property name the game model does not have. It should show and change the solution of the game screen currently on display, so that picking an operation affects the running game.

Today the page's OnNavigatedTo sets its DataContext to GlobalModels.GameModel.SolutionModel. The op click handler compares the clicked Op ordinally against SolutionModel.Op. If they match, it sends "none", so a second click on the selected operation clears it. Otherwise it sends the clicked operation. Nothing in the project provides that shared model: there is no GlobalModels holder, and nothing assigns one. The solution on GameModel is probably exposed as Solution, not SolutionModel. I will add a small static GlobalModels class with a GameModel property. The game control's constructor sets it right after creating its model. The page then reads .Solution in all three places, and the toggle-to-"none" behaviour stays as it is.

I choose a static holder over passing the model through navigation parameters, because pages can only receive strings that way. The catch is that the property holds the model of whichever game control was created last. It is also null if this page is opened before any game screen exists, which I still need to check against the navigation paths. A test should pin that the page's DataContext is the Solution of the most recently built game control, and that clicking the selected op twice clears it.